Test code builds placeholder animation frames (arrays of blank textures) in more than one place. Most creature tests get them from a helper on the creature-test utilities, while the boss fight tests keep their own private copy of the same helper. The duplication is easy to let drift, and a frames helper is not really about creatures, since bosses, projectiles, health bars and ice balls all use it. I want one shared way to get N blank frames, used by every test that needs them, with each test keeping the frame counts it uses today.

Right now the owl, baboon, piranha and poison frog tests, plus the ranged, companion, freeze/tame and fight tests, fill animator texture fields with Creatures.Frames(n). BossFightTest does not use that. It declares its own static Frames(int n), which builds an array of n new 1×1 Texture2D objects through Enumerable.Range, and calls it for the turtle, cobra, toad, baby toad and wolverine animators. Two helpers do the same job, and the boss one is private, so it cannot be reused.

The fix is to have a single helper and point every caller at it. I could make BossFightTest call Creatures.Frames, but that would tie boss and projectile setup to a creature utility for something that has nothing to do with creatures. The scene-level helpers already provide generic fixtures such as Scenes.Prefab("blood"), so blank textures belong there as Scenes.Blank(n). Then the local Frames in BossFightTest can go, and every Creatures.Frames call changes to the new name.

The counts need care. Animators probably index into these arrays by frame, so each call must keep its exact n: 7 for the owl, 50 for the spider, 10 for the cobra's dazed frames, 8 for the toad attack and the baby toad, and so on. The new helper should match the boss version and fill every slot with a distinct non-null Texture2D, so indexing and assigning to the renderer behave as before. Several lines chain one array into several fields (walk, run, jump, idle). They share a single array instance today and will still share one afterwards. After the switch, Creatures.Frames probably has no callers left and can be removed. I still need to check that across the project, and whether System.Linq is still needed in BossFightTest once its helper is gone.

No behaviour should change, so no new test is needed. The existing creature, companion, ranged, freeze/tame, fight and boss tests should pass unchanged. That confirms the frame counts and non-null entries survived the move.